Several identifiers across the project are misspelled. Examples are TimeTicksToScened, IsMouseOveUGUI, UpdataUIState, DelectCouplingCat, currnetCoins and startRatate. The names are confusing to read and hard to search for. I'd like them spelled correctly everywhere they are declared or used, including doc comments and tests, with no change in behaviour.

In the cross-promo class, the private helper TimeTicksToScened divides ticks by 10,000,000 to get seconds and clamps negative results to 0. Its only caller is the throttle check, which compares the elapsed time against 3600 * hour. I'm renaming it to TimeTicksToSeconds. The name "Scened" hides what the helper returns. Because it is private, only that one call site in the same class has to follow. The CrossDebug string "tickeScend" is left as it is, because touching log output is outside a pure identifier rename.

The same cleanup goes through the other files. IsMouseOveUGUI is public, so its callers in PlayerAniController and in the tests, plus the doc comment that mentions it, all change together. UpdataUIState changes in DogStoreItem and in AnimalCoupling. Every DelectCouplingCat call changes too. Local names that are wrong also get fixed: HeadX and HeadY measure a swipe, so they become SwipeX and SwipeY. The existing tests should still pass unchanged apart from the renamed property. Anything that refers to these names by string, such as a UI event binding, probably still needs a check.